The upgrade window cannot handle an upgrade at its highest level. It also labels the current level with the base property instead of the level actually owned. At the top level it should show the owned bonus, leave the next-level info blank, and open no purchase dialog. Tests should cover this.

Today `LoadWindow` always reads the column "Cost" plus `currentLv + 1`, and its comment says that column must exist. Once the last level is bought there is no such column, so opening the window at the top probably fails. `cLevelProperty` always reads plain "LevelProperty", so after a purchase the "current" label still shows the base value and not the owned level's. I'll check the reader's column names for the next cost column and set a `maxLevel` flag. I prefer that to adding a sentinel column to the database. When the flag is set, the next-level text and cost are blank and `PressUpgrade` returns early. The current label reads "LevelProperty" plus the level number when the level is above zero.

The shop test should pin this down. After the first purchase, CurrentLevel should read "+10 Armor". Then it sets the wallet to 2000, buys twice, and expects 200 left. After a restart it reopens upgrades and expects "+30 Armor" with an empty NextLevelCost. Pressing upgrade must leave DialogBox inactive. The restart checks that the top level is read back correctly on a fresh load.